The ComputationTests class contains a test, LogicTreeOfTheSameModelTwiceGivesTheModelRates, that builds a logic tree from the same model twice and checks that the combination reproduces the single model's probabilities. This test should no longer be part of the suite. The wanted result is a suite that checks only behaviour still supported.

The test writes two models with Escribe into carpeta, adds each to a LogicTree with weight 1, saves the tree to arbol.ltc, and reads it back with LogicTree.ReadFile. It then expects ComputeCombinationV3 to return no errors. Next it reads arbol_Ltc.dat into one HazardModel and expects a single entry, because UBound is 0. Finally it compares GetProbabilities at Centro for indices 1 to 20 against a.dat to six decimals. So the test depends on the tree file format, on ComputeCombinationV3, and on the naming of the combined output file. It probably fails to build or to pass once those change elsewhere, so I am dropping the whole test rather than patching it.

The other tests in the class, such as the one that asserts on TasaB1, stay as they are. Path, carpeta, Escribe and Centro may now be unused only if no other test uses them. That needs a look, because unused helpers or imports could trigger warnings. If logic-tree combination is still supported in some form, it probably deserves a new test that pins down that two equal branches reproduce the single model's rates.